The partial class DatasetParameterContainer declares the same input fields, such as SensorModuleServo_ActInstance, STD_LockingState_1 and the SU_* unit fields, in several of its parts, so the device model does not compile. Each field should be declared exactly once. The names must stay as they are, because the dependency lists refer to them by string.

This part of DatasetParameterContainer declares SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and SU_Density_1. Several other parts of the same partial class declare those fields again. C# does not allow a member to be defined twice across partial parts, so the build fails. Renaming one copy is not an option. The attribute methods name these fields as plain strings, some bare and the instance selector as "$.Parameters.SensorModuleServo_ActInstance", and the compiler does not check those strings.

The fix is to keep one declaration per field and drop the rest. In this part I keep SMS_MiddleDensity_1, SMS_UpperDensity_1 and SMS_LowerDensity_1, and I remove their copies from the other parts. I remove the other fields here. Before that, I still need to confirm that each removed field, LocalUserLevel and the SU_*Length fields included, stays declared in exactly one remaining part. The doc comments about the string lookups should probably move to that single declaration. A test should confirm that the project builds, that reflection finds each field exactly once, and that every dependency string still resolves to a field.